In the export routines, the local `Data` instance is called `exam` even where the export has nothing to do with examinations, such as the malpractice and quality-control exports. The name misleads readers. Give it a name that matches its role in all three export paths, with no change in behaviour.

Each of the three export methods creates a `Data` object and calls one export method on it: `ExportData`, `ExportDataMalpractice` or `ExportQualityControlData`. The result goes into a `DataSet`, and the method then sets the dataset and table names ("COMES", "COMESMalpData", "COMESQC" and so on). The local variable is called `exam` in all three. That fits loosely for the examiner list, but it is wrong for the malpractice and QC exports. The object's only job here is to produce the data, so `exporter` describes it correctly in every case.

I'm renaming only the local variable. Renaming the `Data` class or its methods would reach into other files for no real benefit. The variable is local to each try block, so nothing outside those blocks refers to it, and no other changes are needed. This is a pure rename, so there is no behaviour to test beyond a successful build. Existing export tests, if there are any, should still pass unchanged.